When someone uploads a picture whose file is not a readable image, the upload fails but leaves a temporary "_temp" copy of the file in the server's Files folder. Such uploads should still be refused, without leaving any stray files behind.

The thumbnail code copies the uploaded file to a temporary name and calls Image.FromFile on it. It then computes a ratio from the larger side so the thumbnail fits 150 px, saves the thumbnail, disposes both images and deletes the temporary file. If Image.FromFile throws because the bytes aren't an image, or if GetThumbnailImage or Save fails, execution never reaches the dispose and delete calls. The temp copy stays on disk, and a loaded image may not be disposed. I'll wrap the loading and thumbnailing in try/finally. The images start as null and are disposed only if they were created, and File.Delete runs in the finally. Catching the exception would hide the error, so I let it propagate and the upload is still refused. Separately, UpdateUserPicture dereferences objPicture without a null check. A missing picture should raise a clear InvalidOperationException instead of a NullReferenceException.

The test posts three junk bytes named picture.png. It asserts the request is not successful and that no *_temp.png file remains under the Files folder.